The end-of-day cash report shows wrong totals. Payments made to suppliers or accounts (tediye) are not subtracted from the cash total or the overall till total, so both show more money than is really in the drawer. Also, in the receipt detail view, the sale, return, order and waybill sums under the grid come from the receipt list rather than from the detail rows on display, so they can disagree with the grid. The totals should reflect the payments made and the data being shown.

In the summary block, edtToplamNakit is built from mNakitTahToplam plus mNakitToplam minus mMasrafToplam and mIadeToplam. edtToplamKasa adds the card, credit card, cash and current-account totals and then subtracts the same two. The report already has an mTediyeToplam value for outgoing payments, but neither formula uses it, so money paid out looks as if it were still in the till. My fix subtracts mTediyeToplam in both formulas, just as expenses and returns are subtracted. The card total stays as it is, because it has no cash-outflow terms today and I'm not adding any. I still need to check how mTediyeToplam is filled, probably in the same query as the other totals, so that it is zero and not unset when there are no payments.

dgSatisFisDetay is bound to dtFisDetay, and the code after that binding is guarded by a null check on it. The inner check and the label sums, though, use dtFis, which is a different table. So lblsatis, lbliade, lblsiparis and lblirsaliye do not describe the grid the user is looking at. I'll point the inner check and all four Compute calls at dtFisDetay. The inner check then repeats the outer one, but that is harmless. This assumes dtFisDetay has TOTAL and DURUM columns, which I need to confirm against its query, because Compute throws if they are missing.

Tests should check that a known tediye amount lowers both the cash and till totals by exactly that amount, and leaves the card total unchanged. They should also check that the four labels match sums over the detail rows.